The overcurrent pickup/dropoff evaluation is hard to follow because its key locals have names that do not say what they hold. `Freq1` and `Freq2` are not frequencies at all: they are the elapsed frame times at which pickup and dropoff happen. `transitionCount1` and `transitionCount2` give no hint of which trip edge they count. The names should say what each value means, so that anyone reviewing or changing the ramp arithmetic can read it correctly. The evaluation results, states and line-item colours must stay exactly as they are today.

The method takes the result samples of an `OvercurrentPickupDropoff` test point and works out the actual pickup and dropoff values. In the normal mode it first counts 0-to-1 trip edges that land in frame 1. None or two or more of these ends evaluation with a timeout or dual-trip state. It then counts 1-to-0 edges in frame 2. A missing or doubled dropoff only marks the state and turns the line item red. It then picks the frame times of the matching edges, dividing `FrameTime` by 10000. In the space-key mode it reads no trip contacts and takes the times from frame boundaries instead. It compares them exactly against each frame's `TimeOut`. Finally it turns those times into whole ramp steps to get `PickupAct` and, unless frame 2 timed out or double-tripped, `DropoffAct`.

The trouble is purely in naming. `Freq1` and `Freq2` suggest frequencies, yet every assignment stores a frame time, and every use either compares it with a frame's `TimeOut` or divides by `DeltaTPickup` or `DeltaTDropOff`, which are time steps. A reader checking the ramp formulas could easily suspect a unit mix-up that is not there. The counters `transitionCount1` and `transitionCount2` only make sense once you trace which edge direction and frame number each loop tests. I'll call them `pickupTime`, `dropoffTime`, `pickupTransitionCount` and `dropoffTransitionCount`. These names match the frame-1 pickup and frame-2 dropoff split the whole method is built around.

I'm choosing a straight rename over heavier options the code might invite. I could pull the two counting loops into a helper, since they differ only in edge direction and frame number. I could also merge the counting and time-picking passes. Either would change control flow that the early returns and state assignments depend on. That puts the precise state outcomes at risk for no gain in this task. Adding comments next to the old names would also leave the misleading "Freq" in every formula. A rename keeps every condition, bound and arithmetic step identical. This sits alongside similar renames of opaque locals elsewhere in the same cleanup.

Little can go wrong beyond missing an occurrence, and the compiler will catch any leftover reference. The comments are the part it won't check. Several of them mention `Freq1` and `Freq2` by name: the one on which dropoff match is kept, the space-key mode description and the worked ramp example. They all need the new names, or the comments will point to variables that no longer exist. The loop index `k` and the `triggerOnIndexOfPickupTrip` index stay as they are. `opd.State`, `CorrectLineItem` and the colour assignments are untouched.

Nothing outside this method should need changing, because these are locals. Still, it's worth a quick search for any logging or debug output that prints these names as text.

Since behaviour must not move, tests should pin down the existing outcomes, not new ones. They should check the following:
- Zero frame-1 pickup edges give `TimedoutDuringFrame1` offline and `DuringTest` online.
- Two pickup edges give `DualTripsDuringFrame1`.
- A missing frame-2 dropoff still yields a pickup value but leaves `DropoffAct` uncomputed.
- The worked example still holds: start 1.0, delta 0.05, pickup time 0.37 and step 0.1 give a pickup of 1.15.
- A falling ramp mirrors that result.
- In the continue-last-state case, the dropoff is clamped at `EndDropOff`.

If these pass unchanged, the rename is confirmed to be cosmetic.